Under concurrent web requests, the static property lookup caches in this helper class are not safe to fill. A request can get the company, JPAC project or single point of review property list while another request is still building it. That request then sees only the DTO properties, without the settings or data properties, and name lookups fail. The shared per-type cache can also throw when two requests add the same type at once. Each caller should always get either a complete list or a fresh one, and filling the caches concurrently should never throw.

The three lazily built lists, companyDtoProperties, jpacProjectDtoProperties and singlePointOfReviewDtoProperties, are each filled in two steps. The static field is first set to the DTO's GetProperties() list, and then AddRange appends the second type's properties (CompanySettingsData, ProjectData or SinglePointOfReviewData). Between those steps the field is already non-null. A second thread that reaches the null check at that moment skips initialization and returns a list that lacks the second type's properties. Its lookup, for example GetCompanyDtoProperty with Single, then throws for a name that should exist. Worse, that thread can enumerate the list while AddRange is still growing it. The fix is to build the whole list in a local variable and assign the field only once it is complete. Publishing a single reference means every reader sees either null or a full list.

I accept that two threads can both see null and both build the list. The lists hold the same properties, so whichever assignment lands last wins and no caller gets a wrong result. A lock would prevent the duplicate work, but it adds ceremony for a cost that only occurs on first use. Build-then-publish keeps the getters the same shape as they are today.

The general cache, propertyInfos, is a plain Dictionary<Type, List<PropertyInfo>> created lazily and filled with a ContainsKey check followed by Add. Concurrent writes to a Dictionary are not supported and can corrupt its internal state. Even without corruption, two threads can both pass ContainsKey for the same type, and the second Add throws on the duplicate key. I am switching the field to a ConcurrentDictionary that is initialized where it is declared, and using TryAdd so that losing that race is harmless. The existing null check then becomes redundant. I leave it in place, creating a ConcurrentDictionary if it ever runs, so the method's structure stays recognizable. The final indexer read is fine because the comment says entries are never removed, so the key exists once either thread has added it. GetOrAdd would be more compact. Keeping the ContainsKey/TryAdd form is the smallest change that removes the throw.

The field type change affects only code inside this class that touches propertyInfos directly, and the public return type of the accessor stays List<PropertyInfo>. I still need to check for other code that reads the field and relies on Dictionary-specific members. The cached lists are still shared mutable List instances handed to callers. I should look at whether any caller modifies them, because that would break the guarantee regardless of this fix.

A test should call the company, JPAC and single point of review getters from many threads at once on a fresh AppDomain state. It should assert that every returned list contains properties from both contributing types, for instance that a known CompanySettingsData property name resolves through GetCompanyDtoProperty. A second test should call the per-type accessor concurrently for the same type. It should assert that no exception occurs and that all callers receive a list matching type.GetProperties().